The shared helpers that turn a foreign-key selector into a resolved linked field (company, centre, job order, operation and others) are being reworked across the GraphQL object types. Every type that uses them must keep compiling and keep resolving each link from the same key.

Today each type, such as ActivityType, calls helpers like AsCompanyField, AsCentreField, AsJobOrderField and AsOperationField with only a lambda, for example a => a.Centre_FK. The compiler infers the parent type, probably from the generic field descriptor. The helpers' signatures are changing, and I expect that inference will no longer work, most likely because the descriptor passed in stops carrying the parent type. So the parent type has to be named at each call. I will write it explicitly, as in AsCentreField<IActivity>, rather than adding casts or typed lambda parameters. The explicit type argument keeps every call the same shape and is easy to spot.

Behaviour should not change. Each field still resolves lazily from its own key, and the descriptions stay as they are. The same edit is needed wherever these helpers are called: IssuedInvoiceItemType, OrderDocumentItemType, ProformaItemType, and the other callers. That includes the overloads that take several selectors, such as the stock item and serial number helpers. A schema snapshot test should confirm the field types and descriptions are unchanged. Query tests should check that each link still resolves from the right key.